The TryList API builds its XML by pasting product names and image paths straight into elements. When a name contains characters like "&" or "<", the response stops being well-formed XML and clients can't parse it. Product text should come back intact and parseable.

Right now API_TryList loops over the products kept in the session and builds XML with a StringBuilder. It concatenates pmodel.Proname, pmodel.Thumbnails and pmodel.Clearimg directly between their tags. A product called "p & <b>" therefore produces a raw ampersand and a stray tag, and an XML parser rejects the whole document. The ID is numeric, so only those three text fields need escaping. I'll run each one through SecurityElement.Escape, which replaces &, <, >, quotes and apostrophes with entities. That keeps the existing string-building style. Rewriting the page around an XmlWriter or XDocument would be a bigger change than the bug needs. The same raw concatenation appears in ShowTria, ShowNodeList (where the node name sits in an attribute, so quote escaping matters) and Trials, so those should get the same treatment.

For the test, one product name should contain both "&" and "<". Parsing the TryList response with XDocument should then succeed, and the last newline's Thumbnails value should equal the original text plus "-t.jpg". The check for plain names should still match the old literal output.